The migration source reader opens its tracing scopes in GetFolders and in both GetGroups overloads through an unclear call, SharedInstanceHolder177.duf. Nobody can tell from the name that it starts a trace scope. Other parts of the migrator are moving to readable names for the same thing. This file should follow them, so that tracing looks and reads the same everywhere. Behaviour must not change.

Right now each query method in this source reader checks the cancellation token. It then opens a disposable scope with SharedInstanceHolder177.duf, passing the method name and null. After that it opens a connection through OpenConnection. The `using var disposable` pattern means the scope lasts for the whole method, so it covers the connection and the SQL work. The problem is only readability. The holder-and-short-method name hides that this is a trace scope, and the startup service is already calling TraceScope.Begin with the same arguments. I'll switch GetFolders and the two GetGroups overloads, one taking int ids and one taking names, to TraceScope.Begin. The "GetFolders"/"GetGroups" labels and the null second argument stay as they are, so the trace output should not change.

I won't add a wrapper or keep the old name as an alias. That would leave two spellings of the same call in the codebase. I should check that TraceScope.Begin returns an IDisposable usable in a using declaration. I should also search for any other duf call sites, since the startup service has moved both its duf and StartScope calls to TraceScope.Begin and those should probably all converge. The main test is that the project builds. A trace check could also confirm that each method still produces a scope with the same name.